Event publishing calls across the ERP handlers use inconsistent argument names for the same two values. Some say streamId and expectedPosition, others version, sequenceNumber, cancellation, dto or user. Callers using named arguments drift from the publisher contract, which is confusing and breaks compilation whenever a name differs. We want one consistent vocabulary (aggregate id, sequence, cancellationToken) everywhere.

The IEventPublisher contract declares PublishAsync with a dto parameter, plus aggregateId, sequence and cancellationToken. The marketer delete handler calls it with named arguments streamId and expectedPosition. Those names do not exist on the interface, so the call cannot bind. The update and create handlers have the same mismatch. The account update handler uses version and cancellation. I'm renaming the interface's first parameter to payload so it matches what callers already pass, and aligning every call site on aggregateId and sequence. Keeping named arguments is better than switching to positional ones, because two Guid/long pairs side by side are easy to swap silently.

The same drift shows up in the PersistAsync and ToBackfillStoredEvent helpers. There, sequenceNumber, version and user appear at call sites, so those helpers' parameter names probably need checking and aligning too. Behaviour must not change. The delete handler still publishes disabled-account, deleted-customer and deleted-marketer events, each with its own NextSequence(). A test should pin each event to its own aggregate id and the expected sequence.